The controller tests cannot drive the menus the way a gamepad does. They can only call button methods directly or force the selection by hand, so broken navigation links or submits on disabled buttons go unnoticed. I want the test script to move the selection along a control's navigation links and to press the selected button. Controller tests should then use these moves instead of setting the selection by hand.

Right now the character-customisation test puts the selection on Character_Button_Right itself with EventSystem.current.SetSelectedGameObject. It then runs a frame and expects FixUnlockedButtons to have moved the selection to Character_Button_Left. That checks the fix-up script but skips how a pad actually gets there. Nothing in the suite walks the Selectable links or submits through a button's On Click. So a missing link, or a submit on a non-interactable button, would still pass. The harness is gaining "navigate" and "submit" commands, and the scene builder now records which script, method and argument each button's On Click calls. Given those, I can drop the forced selection and write "navigate down", "navigate right", then a frame.

I also want a test that walks the menus only by pad. It plugs in pad1, submits the default selection, navigates right then left, and submits again. Then it checks that CareerCanvas is enabled and that Career_Button_Menu is selected. Next it navigates down, submits, and checks that LevelPreview is in CareerUIShownPreview with Career_Button_Play selected. The frame counts give the animators time to finish. The test should pin down both where each link leads and that submit reaches the wired method. Whether this route matches the real scene's links still needs a look.